Once the news blog list is cached, opening any other blog category except promotions shows the cached news posts instead of that category's own posts. Each category page should list its own articles, and unknown categories should still return 404, so readers see the right content.

The blog Index action picks one of two cache keys. The slug "khuyen-mai" uses BlogPageKM, and every other slug shares BlogPageNews. The only check is whether the cached page is null. So after "tin-tuc" fills BlogPageNews, a request for "cam-nang" gets the news page back unchanged. Giving each slug its own key is one option, but it would grow the cache for every category name. Unknown slugs would also need care. The smaller fix keeps the two keys and also rebuilds through GetPageData when the cached model's TypeSlug differs from the requested slug. I'll update the comment above the key to say so. One catch: if categories alternate, the shared entry keeps getting replaced, so they probably won't both stay cached.

A null result for an unknown category is still not stored, so that path keeps returning 404. I'll add a test that loads /Blog/Index/tin-tuc and checks for "Tin khai trương". It then loads /Blog/Index/cam-nang and expects 200, "Cách tiết kiệm pin" present and the news headline absent. Finally it requests "khong-co" and expects NotFound.